The grid sizing value that layouts use, `GridLength` with its Star, Auto and Fixed members, is being replaced across the UI by `GridSizing.GridSize`. This style panel still builds its main grid and its icon panel with the old type, so it would stop compiling once the old name is gone. It should define the same rows and columns through the new type, and the layout should look exactly as it does now.

The panel builds two grids today. The outer grid has one Star column and three rows: Auto, Star, Auto. The `icon_panel` grid has a Fixed(80, double.MinValue) column followed by a Star column, and three Auto rows. All of these come from `GridLength` static members and go through `SetColumnLengths` and `SetRowLengths`. The same rename is happening in other views, where `SetRows`, `SetColumns`, `SetColumnDefinitions`, `SetRowDefinitions` and `InsertRow` now take `GridSizing.GridSize` values. So the cause is a type rename, not a change in behaviour. The least risky fix is to swap the element type of each array and each member access one for one. I keep the counts, the order and the Fixed arguments as they are, including the double.MinValue second argument.

I thought about adding a `using` alias so the text could stay `GridLength`. But the other files write out the qualified `GridSizing.GridSize`, and an alias would hide the new name. Some other files also gain `using Quaratia.Localization` or `V0H` imports. I still need to check whether this file already resolves `GridSizing` through its current imports. If it does not, it needs the same import. The grids here are built with explicit `new GridSizing.GridSize[]` arrays, so I don't have to rely on type inference the way the `new[]` forms elsewhere do. A quick visual or layout test should confirm that the 80-unit icon label column and the three-row outer layout stay the same.